After a base station view is unloaded and later loaded again, for example when its tab or host is shown again, it no longer reacts to data context changes. The view should keep responding every time it is shown again, while still dropping its subscriptions whenever it is unloaded.

Right now the constructor subscribes OnDataContextChanged and OnUnloaded. OnUnloaded removes both handlers so the view holds no subscriptions after unload and runs only once. WPF can unload and reload the same control instance, for example when it moves in and out of a tab or a virtualized container. Once the first unload has run, nothing subscribes the handlers again, so the reloaded view ignores DataContextChanged for good. I could simply stop detaching, but that gives up the clean-unload behaviour the comment relies on.

Instead I'll hook Loaded in the constructor and have OnLoaded re-attach both handlers. Each attach comes after a matching -= so the first load after construction doesn't double-subscribe. The comment on OnUnloaded changes to "once per load". The chart view elsewhere gets the same pattern. A test should unload, load, change DataContext, and check that the handler runs exactly once.